In the airport click handler, the prefab loaded from "WorldMap/ExtraLevelDialog" sits in a local named `obstacle`. That name is misleading and makes the code harder to read, because the object is the extra-level dialog prefab and not an obstacle. The variable should be named for what it holds. Behavior must not change.

The handler returns early in some case, then plays "button_next" and loads "WorldMap/ExtraLevelDialog" as a GameObject into a local called `obstacle`. It then instantiates that at (0, 0, 100) with the controller's rotation, clears `buttonIsPressed`, and raises `EventsManager.OnLevelDialogOpen()`. The local holds the dialog prefab, so the name `obstacle` is probably left over from copied spawning code. It misleads anyone reading the method.

I'll rename the local to `dialogPrefab` and update its one use in the `Instantiate` call. The local is scoped to this method, so nothing else in the project refers to it. I'm leaving the resource path, position, rotation, `levelSelect`, and the event ordering untouched, so nothing at runtime changes. A test isn't really needed beyond the file compiling. An existing check that clicking spawns the dialog and raises the open event should still pass.